Approving a stop-payment cheque entry when nothing is pending currently reports success with message P014 and commits the transaction. An approval with nothing to approve should be a refusal, the same as the maker approving their own entry (P007) or approving a rejected one. It should answer failure with P014 and roll back, so callers and the audit trail do not record an approval that never happened.

In the approve path, the code calls FnApprove and switches on StrPrcsStatus(0). Status "1" applies the pending record. Status "2" (no new record) sets StrMsgCode to "P014" and then overwrites StrPrcsStatus(0) with "-1". The later check treats "-1" as success: it sets StrRtnArr(0) to "-1" and commits. So "nothing pending" is reported as a success. Statuses "3", "4" and "5" keep their own value, skip that branch and roll back. The forced "-1" is the only reason case "2" behaves differently, and both comments describe it as deliberate success.

The fix is to stop overwriting the status in case "2". It then falls through the same non-"-1" route as the other refusals, while still appending P014 as its message. Related approve paths in other modules are being aligned to the same rule. Some of them set the status to "0" explicitly. Here I rely on the existing non-success branch, but I still need to check that this branch returns "0" and rolls back for any value other than "-1". I also need to update both comments. A test should approve with nothing pending and expect "0 P014" with nothing written. It should also confirm that P007 and V040 refusals still answer "0".